The entity classes override the same two query hooks under several names: BuildQuery for the per-key query, and _RetrieveEntity, CreateKeyExpression or BuildDefaultQuery for the identity-based one. Each hook should have one consistent name across every entity, so overrides are easier to read, search and keep in line with the base class.

In this class BuildQuery hands the definition, partition and primary key to CriteriaItemCodeKeyQuery.Create. _RetrieveEntity builds CriteriaItemCodeSelfQuery from the identity returned by Context.GetIdentity(this). Other entities override the same identity hook as CreateKeyExpression or BuildDefaultQuery, so the same concept has three names. The per-key hook is also named BuildQuery, which reads as an instruction to build a query, not as a factory method. I want CreateQuery and CreateIdentityQuery: both start with Create, and the second name says the query comes from the object's identity.

This is a pure rename. Both method bodies and their return type stay as they are. The virtual declarations in the base class probably need the same rename. Every override has to change with them, or the build breaks on "no suitable method to override". That includes the ExpertModels, Billing and CriteriaGroups classes and any callers. A build across all entity classes is the real test. Beyond that, a load test should check that a keyed load and an identity load still return the same records.